When SetLoginInfo is given a password (or another value) that contains ';' or '=', the saved MedicareDB connection string is read back wrong. The value gets split or adds extra keywords. Each value should come back exactly as it was entered, so that logins with such passwords work.

Right now SetLoginInfo builds the MedicareDB connection string with string.Format and drops Data Source, Initial Catalog, User Id and Password in as given. A password like "pass;word" ends the Password value at the semicolon and leaves "word" as a stray token. An '=' inside a value can also turn part of it into a new keyword. Escaping the values by hand would be fragile. DbConnectionStringBuilder already quotes values that hold these characters, so I'll build the string with it and assign its ConnectionString. That also means adding the System.Data.Common using there. The entry still has to exist beforehand, as the existing comment warns.

The existing test already points SetLoginInfo at a missing catalog. I'll add a second call that keeps "medicare" as the catalog and uses "pass;word" as the password. Then I'll load the config file as XML, pick the "add" element named MedicareDB, parse its connectionString with a DbConnectionStringBuilder, and assert that Password comes back as "pass;word" and Initial Catalog as "medicare". This checks that the quoted value survives a round trip through the file and that the Initial Catalog key is not disturbed.